Each run clears the output directory of everything left over from the previous run except the calibration data file and the report. If the validation data file lives in that directory, it gets deleted too. The validation data should survive between runs, just like the calibration data does.

Before writing the new config, the cleanup loop walks every file under outputDirectory, subdirectories included. It deletes a file unless one of two things is true: its normalized path equals calibrationDataFile, or its file name equals runOptions.ReportFileName. Nothing protects validationDataFile, so a validation set stored inside the output directory is wiped on every run. I'll add one more exclusion to the same condition, comparing PathEx.Normalize(file) against validationDataFile. That mirrors the calibration check. I don't want to match on file name alone, because a same-named file in a subdirectory would survive by accident.

The comparison only holds if validationDataFile is normalized the same way calibrationDataFile is. I still need to check where it is set earlier in the method and normalize it there if it isn't. If it is null or empty, the inequality stays true and nothing changes. The comment should also name the validation data. A test should put calibration, validation, report and a stray file in the output directory, run the method, and check that only the stray file is gone.